The march select window no longer builds against the current window base class and the current data models. It still relies on a container field and an item prefab path that the base class no longer provides. It also reads fields on the base, hero, troop, resource, item and build-requirement data that have since been renamed. Sibling views such as the reinforce, my-bases and march-army windows are being brought up to date the same way. This window needs to compile again and fill its lists from the current models so the march selection flow keeps working.

Right now MarchSelectView inherits from WindowBaseView but talks to its widgets through `_child`. It builds every list item template from `swf_item_path + item_name`. The base class now exposes the widget container as `uit` and the prefab directory as `prefabPath`, so neither old name resolves. The sibling views have the same problem. ReinforceView uses `m_view_panel`, MyBasesView uses `m_widget_ctl` and MarchArmyView uses `uis_`. Each gets a private read-only property that returns `uit`. I'll do the same here: a `_child` property returning `uit`. That way the dozens of `_child[...]` lookups across the file stay untouched. Renaming every call site to `uit` would be a much larger and noisier edit for no real gain, and it would break consistency with the other windows. The six `ResourceManager.Load` calls simply switch to `prefabPath`, matching MyBasesView and MarchArmyView.

The second half of the breakage is the data models. `MarchBaseBrief` no longer carries `base_info`. The base identity now sits under `leader`, with `BaseId` and `Name`. `SetBaseInfo` and `SetMoveBaseInfo` both need that change for the item name, the number label and the selection comparison. The name label used to combine the name with `position`. That field is gone, so I'll pair the name with `maxBuildingLevel`, which is probably what label 0 should now show. The force label read `power` for type 1 and `capacity` otherwise. Those map to `scoutTroopNum` and `allTroopNum`. I should check that labels 14013 and 14005 still read sensibly with troop counts.

The other renames are mechanical. For HeroDetail, `id`, `icon`, `exp` and `next_exp` become `heroId`, `sIconName`, `heroExp` and `nNextLevelExp`. For TroopBrief, `id` and `name` become `troopId` and `troopName`. For Resource, `id`, `icon` and `num` become `resourceId`, `iconUrl` and `count`. For Item, `id`, `icon`, `name`, `can_use` and `price` become `item_id`, `itemNameIcon`, `itemName`, `useable` and `gem_count`. CheckRequirement now uses `checkResult` and `Requirements`. On Requirement, `desc` and `required` become `content` and `num`. The type-name pairs look odd, but I'll take them as the models define them.

The hash tables need the same care. `_march_troop_hash` is seeded from `_march_troop_list[i].troopId`, and `_march_resource_hash` from `resourceId`. The setters then index by those same keys. If seeding and lookup ever used different fields, the indexer would come back null. The `(int)` cast in the slider math would then throw. So both sides have to move together.

Edge cases stay as they are. A troop with zero `num`, or a resource with zero `count`, still pins the slider to 1 to avoid dividing by zero. A hero with `nNextLevelExp` of zero or less still shows a full bar. A hero at max level with no exp items from `HeroModel.GetExpItemList(heroId)` still hides the add-exp button. The build button is enabled only when `checkResult` is 0. The requirement is complete when `current >= num`. The input callbacks elsewhere in the file probably parse ids back out of item names, so they need a look to confirm they still expect the same keys.

For testing, the main thing is that the file compiles. Beyond that, opening each panel should pin down the behaviour. Base and move-base items should show the correct number (`BaseId + 1`) and highlight the selected base. Troop and resource sliders should start at 0 and stay consistent with the inputs. Item rows should switch correctly between the use and buy states. The build requirement list length should follow `Requirements.Count`.